Two tests in SettingsTests each capture what the game writes to the console with the same hand-written block. One is the scene loader force-load test, and the other is the test that a remote config that cannot be fetched logs the error and still finishes loading. The block swaps Console.Out for a string writer, runs the code under test inside a try, restores the console in a finally, and then reads the text. The repetition is noisy and easy to get wrong in the next test that needs it. Capturing the log should be a one-line call, with both tests asserting on the same text as before.

Both tests repeat the same capture sequence. Each saves Console.Out, creates a StringWriter, calls Console.SetOut on it, runs the code inside try, and restores the original writer in finally. Only then do they call log.ToString() for Assert.Contains or Assert.DoesNotContain. The scene loader test wraps loader.ForceLoad() and Engine.Run(0.7f). The remote config test wraps creating the LoadXml, the polling loop with Thread.Sleep(5), and Assert.True(config.finishedLoading). Nothing in the logic is wrong; the duplication is the only problem.

I'll add a private static helper in the test class that takes an Action, does the swap with the finally restore, and returns the captured string. Each test then becomes `string log = Logged(() => { ... });` with its assertions on the plain string. I prefer this to a disposable capture object or a base-class fixture. It keeps the capture scoped to exactly the code that should be logged, and the finally still restores the console even if the action throws. That matters in the remote config test, because Assert.True runs inside the action. If it fails, the exception escapes the helper after the console is restored, which matches the current behaviour.

The lambda captures locals such as loader and missing, so the code inside stays the same. In the remote config test, `config` now lives only inside the lambda, but it is only used there anyway. The assertion strings stay as they are: "NullReferenceException", "There was a www error" and "Flurry error: www: ". The check on Application.loadedLevel after the load stays outside the capture. No production code changes, and no new test is needed. The existing tests should pass unchanged, which shows the helper captures the same text the inline blocks did.